In the online-user count logic, the variable `intervalPercentage` holds one third of the min–max span, not a percentage. The misleading name makes the daytime narrowing of the random range hard to read. It should be renamed to say what it holds, with behavior unchanged.

The method takes a random count between `minOnlineUsers` and `maxOnlineUsers`. During daytime, when `date.Hour` is at least `morningStart` and below `eveningStart`, it re-rolls within a narrower band. That band trims `(maxOnlineUsers - minOnlineUsers) / 3` from each end. The comment above already calls this value "one third of the span", with 1300–2400 giving 1666–2034, but the name `intervalPercentage` suggests a ratio. A reader could expect it to be multiplied against something and not simply added to and subtracted from the bounds.

I'm renaming it to `thirdOfRange` and updating its one use in the daytime `Random.Range` call. I'm not changing the computation. Integer division, the existing comment and the rest of the flow, including the zero-count check and assigning `onlineUsers`, all stay as they are. This is a rename only, part of a wider cleanup of misleading names. No test should see any difference. An existing test that pins the daytime bounds, if one exists, should keep passing without edits.